When a course's map file cannot be loaded, the course is shown without its map and an error dialog explains why. That dialog comes up again every time the map is reloaded, so the same message keeps interrupting work. The failure should be reported once per map file.

Right now, when loading the map fails, the code calls RemoveMap() and then, if parentWindow is set, builds an ErrorManager, adds result.Message and shows it. Nothing records that the failure was already reported. Each later pass through this path with the same fileName shows the dialog again. I can't just suppress errors after the first one, because a different map that fails still needs its own message. So I'll add a failedMapFile field that holds the name of the last map that failed. The dialog is shown only when fileName differs from it, and the field is set to fileName afterwards.

The marker also needs a reset point. The early-return branch that calls ClearVisuals() and RemoveMap() clears failedMapFile to null. Choosing the same file again after that should report its failure again.

A test should check three things:
- Reloading the same broken map twice produces one dialog.
- A different broken map still produces its own dialog.
- Going through the clearing branch and then loading the broken map again reports it again.